One helper name in the EC2 math code carries several unrelated meanings. It is used to raise numbers to a power, to pick the k2 crack coefficient from the load type and strains, to get k3 from the national annex and covers, to wrap a double as a data cell, and to fetch a column's reinforcement from an issue. The name says none of this, so readers of the inertia, crack-width and scaling code cannot tell what a call does without tracing overloads. Each use should read by its purpose, and every result should stay exactly the same.

Right now the cracked-section calculation, the crack coefficient setup and ScaleValue all call the same unclear name AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. In the inertia term it squares the distance from the web centroid to the section centroid. In ScaleValue it forms 10 to the power 9. For k2 it takes GetLoadType(loadData), ε1 and ε2. For k3 it takes the current annex from NationalAnnexContext.GetAnnex(), elementCover and cover. Only the argument count and types decide which overload the compiler binds, so a reader has to resolve each call in their head.

I am splitting this single name into purpose names: PowOperator for the two power calls, GetK2ByLoadType, and GetK3ForCrackCalculation. The other math files use the same name too. There it also wraps doubles into data cells for SetAs1, bbl, bbm and azq, which becomes ToDataCell. It also fetches reinforcement from data.Issue passed as object, which becomes GetColumnReinforcement. Those call sites and the helper declarations must be renamed in the same pass, or the build breaks. Any further callers still need a look.

The same inertia line already calls System.Math.Pow for the cubed web term, so I could call System.Math.Pow directly for the squared term too. I won't, because I have not checked that the helper is a plain wrapper. A pure rename guarantees identical numbers, and folding the call into System.Math.Pow can be a separate step. Distinct names also remove a real risk. With one overloaded name, a call such as one with a single double argument could bind to the data-cell conversion when a power was meant, or the reverse, and the compiler would say nothing. After the split, each call states its intent, and a wrong argument list fails to compile.

Tests should pin the numbers before and after the rename. They should cover ScaleValue returning value times 1e9 and the cracked inertia for a known T-section. They should check k2 for each load type and k3 for a given annex and cover pair. In the other files they should check the annulus A_ceff and the rounded As1 and As2 stored on the load case.